In the appointment-item loader, the local variable holding the comma-separated list of parent appointment IDs is named `parentIndexes`. The values are database IDs, not indexes, so the name misleads anyone reading or changing the query. It should say what it holds. The behaviour stays the same.

The loop walks the `parents` collection and appends `Formatter.FormatInteger(parent.ID)` to a string, with ", " between entries. That string is then formatted into `SELECT * FROM [AppointmentItem] WHERE AppointmentID IN ({0})`. Calling it `parentIndexes` suggests list positions, when it actually holds `Appointment.ID` values. The comment above already gives the example "4, 9, 12" as IDs. I'll rename it to `parentIDs` at its declaration, in the length check, at the append, and as the `string.Format` argument.

This is a pure rename. The SQL text, the separator and the decision to format integers inline rather than bind parameters all stay as they are. The same clean-up applies to sibling loaders that use names like `whereClause` or `param`, and to the insert paths where `rowsAffected` or `result` actually receive the new identity, so those get renamed too. Existing tests should still pass unchanged. A useful one would pin down that parents with IDs 4, 9 and 12 produce the clause `IN (4, 9, 12)`.